The zombie death code in FSMBehavior, like the hit-point, gameplay, XP popup and menu controllers, is cluttered with redundant idioms: boolean ternaries that return true/false, and loosely typed component arrays. Clean these up so the code reads plainly and stays typed, with no change in behaviour.

In the death path of FSMBehavior, isHeadShot is set from a ternary that maps CompareTag("Head") onto true or false. That is just the bool CompareTag already returns, so the ternary is noise. Further down, when the ragdoll replaces the zombie, the result of GetComponentsInChildren<Rigidbody>() goes into a Component[]. That hides the real element type. Any later code that wants to add the 40-unit impulse to the rigidbody matching the zombie's name then has to cast. Typing the array as Rigidbody[] keeps what the generic call returns and makes those casts unnecessary.

The same cleanup goes through the other classes: "!= false" checks on GetComponent are replaced by Unity's implicit bool, and "as GameObject" after Instantiate and redundant casts are dropped. In this file I need to check the loop over components. If it casts each item to Rigidbody, the cast can now go. Nothing in the logic should change, so it is enough to confirm that a headshot still picks the same die type and that the ragdoll still gets its impulse.